Form posts to the ETC payment gateway are built without any URL encoding. A value containing '&' or '=' breaks the form into the wrong fields. The signature only works because the code patches '+' into "%2B" by hand. Both apply-data builders also send the key "collector_name" with a trailing tab character, so the gateway probably never sees a proper collector name field. Requests should send correctly encoded keys and values, the signature should arrive intact however it is built, and the collector name should use the plain key "collector_name".

Today PostForm loops over the dictionary and appends "key=value" pairs joined by '&' with no encoding at all. That is why the signing routine ends by replacing '+' with "%2B". A Base64 signature can contain '+', and the form decoder would otherwise turn it into a space. The signature is the only value that gets this treatment. Every other field goes out raw, including entrance_no, which is built from the control number and control name, and collector_name, which comes from a user name. Any '&', '=', '+', '%' or non-ASCII text in those values is mangled or splits the form.

The right fix is to encode once, at the point where the body is built. I will wrap both key and value in WebUtility.UrlEncode inside PostForm. I will not keep patching individual characters upstream. Once PostForm encodes, the manual "%2B" escape in the signing method must go, or it would be double-encoded into "%252B" and the server would decode it back to the literal "%2B", breaking verification. So the signing method returns the raw Base64 signature. The NetWorkLog line will now log the encoded body, which is fine for tracing. While I am here, I will drop the trailing tab from "collector_name" in both apply-data builders. It looks like a typo, and with key encoding it would be sent as "%09" anyway.

WebUtility.UrlEncode encodes spaces as '+'. Standard form decoding reads that back as a space, so the result is consistent. I still need to check whether anything else calls PostForm with values it has already escaped, since those would now be double-encoded. The namespace for WebUtility must also be available in this file. A test should post a dictionary whose values contain '+', '&', '=', spaces and Chinese characters, and confirm the decoded fields match the input. It should also check that a signature containing '+' round-trips exactly and that the key "collector_name" appears with no tab.